After a student uploads a photo on the basic-info page (opt_xx_jbxx.aspx), the "照片已经成功上传" confirmation should include a link to the photo that was just stored. Opening that link should return the uploaded file unchanged. Today the test only checks the message text, so a missing or stale link would go unnoticed.

The student test posts usinf_submit with a photo and only checks that the picmsg text contains "照片已经成功上传". It reads the stored file name from users_stu.pic later, and uses it only to check the summary page's img src. So the confirmation's link is never checked. Within one request the saver writes pic to the database and also assigns user.picfilename, so the in-memory copy can differ from the row. I am dropping that cached field and making picfilename a getter that reads pic from users_stu by userid each time. app_userpic then only has to update the row. Because Scl now returns null when the database rejects a statement, the getter maps null to an empty string.

The test should read pic right after the post. It should assert that the page HTML contains the message followed by an anchor to upfiles/u7k2q9/photo/ plus that name. It should then fetch that path and compare the body with the upload's content, which is probably nine zero bytes from Photo. This proves the link points at the real stored file. The later checks on the summary img src can reuse the same pic value.